In the common service code, several local variables carry meaningless throwaway names, mostly `ss`. The same name holds a guest record in the member-login path, a hotel record in the order-list path, and a boolean in the reservation-cancel check. A reader cannot tell what any of them holds without following the query that assigns it, and reusing one name for unrelated things invites mistakes when the code is edited. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup that goes together with similar renames in other service and business classes.

Today the login method looks up the guest with `UGuestBusiness.SearchUGuest` using the member's `ArchivesNo` and stores the first result in `ss`. It then reads `ss.Name` for the member's name and `ss.Sex` for the response's sex field. The order-list method looks up the hotel with `HHotelBusiness.SearchHHotel` for each order row, also as `ss`. Its `QlyHotelCode`, `Name`, `Address` and `Tel` are read at two places far apart, with a long block in between that fills in order details. The reservation check uses `ss` as a boolean flag. It is set to true when `SearchUReserve` finds a row with the order number and `State = "1"`, and then returned. Nothing here is broken. The trouble is that the name gives no hint of the type or meaning, and in the order loop the reader has to scroll back a long way to remember that `ss` is the hotel.

I pick names from what each value is: `guest` for the guest record, `hotelInfo` for the hotel record, and `cancelled` for the flag. For the flag I need to be sure of what it means. The method returns true when a reservation with that order number and state "1" exists. The surrounding method name and its callers probably treat that as "already cancelled", so `cancelled` fits. I should check the method signature and confirm that state "1" means cancelled before I commit to that word. If it doesn't, a neutral name like `exists` would be more honest.

I could also pull the repeated lookups into small helpers, or inline the flag as `return SearchUReserve(...).Count() > 0`. Both would be cleaner. But they change the code's structure, and the goal is a pure rename with no risk, in line with the companion changes elsewhere (`firstCheckIn`, `succeeded`). Keeping the `try` and the `.First()` calls exactly as they are means exceptions are thrown and caught in the same way as before.

The edge cases stay as they are. `.First()` still throws if the guest or hotel lookup comes back empty, and that throw is still caught by the existing handlers. Each rename is local to one method, so no signatures change. I have to update every use: in the login path the declaration, the `Name` read and the `Sex` read; in the order path the declaration, the `QlyHotelCode` read and the three reads at the end. A missed use would fail to compile rather than misbehave quietly, which is reassuring.

Tests should not need to change, because the output is the same. An existing or quick test worth keeping would check that the login response's name and sex fields come from the guest record. Another would check that the order list's hotel code, name, address and telephone match the hotel lookup. A third would check that the cancel check returns true only when a reservation with state "1" exists for the order.